This grid control no longer builds against the current TS text-box and grid-cell types. It still uses the old value-type names DecimalType and DateType and the old cell properties PromptCodeField and PromptNameField. It needs to compile again and keep the same behaviour. Pasted or set values must still convert to decimals and dates, and the merge-code lookup must still filter on the cell's code and name columns.

When a value is written into a cell, this file checks column.CellType against enTSTextBoxValueType.DecimalType and DateType. It then parses the value with decimal.TryParse or DateTime.TryParse and stores the result. In the lookup that builds the merge-code filter, it reads cell.PromptCodeField and cell.PromptNameField. The control library has renamed these members. Other files have moved to enTSTextBoxValueType.Number, DateTime and Int, and to CodeColumnName and TextColumnName. So this file refers to names that no longer exist.

The smallest fix is to rename the four references: DecimalType becomes Number, DateType becomes DateTime, PromptCodeField becomes CodeColumnName, and PromptNameField becomes TextColumnName. I keep the TryParse guards and the quote doubling on MergerCodeName as they are. I do not add aliases on the enum or the cell. That would keep two names for one concept, and the neighbouring files already use the new ones. I still need to confirm that Number covers what DecimalType meant, and whether an Int-typed column now reaches the decimal branch. A test should check that a Number column receives a decimal, that a DateTime column receives a parsed date, and that the merge filter uses the code and text column names.